SharedMapLandmarkStore offers no way to see which spawner identities are retired. Callers can only ask about one identity at a time through Retired(identity), so they cannot list or report the whole retired set. The store should expose that set read-only, so callers can inspect it without changing it. Separately, the persistence poll argument is named force, which reads poorly; it should be named for what it does.

The store keeps retired spawner identities in the private _retired collection, and its only public access is Retired(string), a single membership check. I want a read-only view, RetiredIds, typed as IReadOnlyCollection<string> and returning _retired directly. That avoids a copy on every access and keeps callers from mutating it through the declared type. The catch is that it is a live view, not a snapshot: if a caller enumerates it while the store retires another identity, enumeration will probably throw. I'll note that in the doc comment, or callers should copy first. A test should check that the collection matches what Retired reports after a few retirements, and that a later retirement shows up in the same view.

I'm also renaming the Poll parameter on Persistence from force to wait. SaveIfDue passes false and Save passes true, and "wait" says what true does better than "force". I have to rename the parameter where Poll is declared, and find every other caller that uses the named argument, or the build breaks. Save's flow and the _savedRevision bookkeeping stay as they are.